The code that resolves an enum value's description reads poorly. It calls ToString on something that is already a string, and it uses a vague name, attributes2, for the DescriptionAttribute lookup. This is part of a wider cleanup of names and redundant expressions across the common library. The behaviour must stay exactly as it is.

The description lookup reads the field's custom attributes. If any EnumDataAttribute exists, it returns the first one's Description, currently passed through ToString(). Otherwise it tries DescriptionAttribute, stored in a local named attributes2, and after that it falls into a try block. Description is used as a string here, so ToString() does nothing when the value is non-null. If Description is null, though, the current code throws a NullReferenceException, and the cleaned-up version would return null instead. I need to check that property's type and any callers that might depend on that. Renaming attributes2 to descriptionAttributes says what the array holds.

I'm not changing the order of the lookups or touching the try fallback. The rename is local, so nothing outside this method needs to change. A test should check three things: an enum field with EnumDataAttribute returns its description, a field with only DescriptionAttribute returns that text, and a field with neither still takes the fallback path.